The SelectORM query builder can't page its results through DataTablePage. That pager only runs plain SQL text through the legacy string helpers, so it can't carry query parameters. It always counts rows with a query, and the number of page links always comes from the language setting. ORM queries built with parameters therefore can't get a page of rows plus navigation HTML from the existing pager. The pager should accept parameters for both the count query and the page query. It should also accept a known total, or an instruction to skip counting, and a per-call number of page links.

DataTablePage builds the count SQL and the page SQL itself. It runs the count with Strings.FSelectInt and the page with Strings.FSelect, neither of which takes parameters. The total is cached under a key made from sql, x, page, stat and cn. The link count comes from _JyshiPageStep, set from the language. A parameterised SelectORM query would fail outright here. Or, if its values were inlined into the text, it would lose the parameterisation the ORM relies on. Re-implementing paging inside the ORM would duplicate the navigation HTML logic, so I would rather feed options into the pager.

I'm adding three internal fields that the ORM paging wrapper sets before calling PageSql. Fh holds the parameters, zcount holds a given total, and pageStep holds the link count. When Fh is non-null, both queries go through F.Orm.Exec.FSQL.FSelModel with Fh. The count is read from Rows[0][0] via Objects.FToInt, with 0 as the fallback. FSelModel is called with time 0 and an empty dbKey. The wrapper switches DBConfig.Key for the call, which I take to be what picks the data source. The parameter values must also go into qcacheid. Otherwise two calls with the same SQL text but different values would share a cached total.

For zcount, a positive value is used as the total. A negative value means no count, and the total is taken as 0. Zero keeps the existing count-by-query path with its cache. pageStep overrides _JyshiPageStep only when it is positive, and it has to be applied after GetHtml(cn), which probably sets the language step. With Fh null and both ints at 0, behaviour should match today. Tests should pin that legacy path, the parameterised count and page rows, cache keys that differ by parameter value, each zcount sign, and the pageStep override.